When this form opens, it is sized to 80% of the screen, but it is not centred. On a 1920x1080 screen it pushes past the right edge, and on a monitor that does not start at the origin it can land in the wrong place. The form should be centred on its own screen's working area.

Pressing Delete while typing in a text field also fires the record delete instead of removing characters. Delete should only act as the shortcut when the user is not editing text.

The sizing itself is fine: Width and Height are 80% of rezolucija.WorkingArea. The positioning is wrong. Top is computed as (WorkingArea.Top + WorkingArea.Height) / 4 and Left as (WorkingArea.Left + WorkingArea.Width) / 4. That is a quarter of a sum, not a centring offset. On a 1920x1080 area at the origin it puts the form at left 480, and 480 + 1536 runs past 1920. On a secondary monitor whose Left is non-zero, dividing the origin by four moves the window toward, or onto, another screen. I will use the working-area origin plus half the leftover space, (WorkingArea.Width - Width) / 2 and the same for height. That gives 192 and 108 for the example. I will also fix the comment, which describes the old numbers. The catch fallback stays as it is.

The key handler calls mxbtnDelete_Click whenever Delete is pressed and the button is enabled. That means Delete inside an editor deletes the record. I will add a check that ActiveControl is not a TextBoxBase. I probably still need to check how this behaves with DevExpress editors and nested containers, because ActiveControl on the form may return a container rather than the inner text box. A test should pin down the 1920x1080 position, an offset monitor, and Delete in a text field leaving the record alone.